Gameplay tuning numbers are scattered as literal values across many scripts. In CarSpecifications, the divisor that turns the grip attribute into wheel forward-friction stiffness is a bare 60.0f, repeated once per wheel. Designers want these balance values kept in one shared place, so grip can be retuned without hunting through the code and without the four wheels drifting out of step. Behaviour should not change.

SetGripValueToVehicle reads each wheel collider's forwardFriction curve for FL, FR, RL and RR. It sets stiffness to GripAttributeValue_ / 60.0f and writes the curve back. The same literal appears four times. If someone edits one wheel and misses another, the car ends up with uneven grip front to back or side to side. Other scripts are being moved onto a shared Constants class in the same pass, for shift points, nitro timing, upgrade multipliers and bar scaling. So the natural move is to point all four divisions at one named constant there, Grip_DivideValue, rather than fold the four blocks into a loop or a local helper.

Changing the structure here would add risk for no gain. The read, modify and write-back pattern is required because WheelFrictionCurve is a struct, and it stays exactly as it is. Grip_DivideValue must equal 60. An int would still compile, but it should hold the same 60 the literal did so stiffness values stay the same. A quick check is a test or spot-check that a known grip value gives the same stiffness on all four wheels before and after the change. Nothing else in this method needs to move.